The grid-loading and working-company update code in this form is hard to read. Locals have names like str1, q1 and f that say nothing about what they hold: a SQL string, a batched update script, the tab width. Several column-width lines also carry casts that do nothing, which makes a reader wonder whether the rounding or truncation is deliberate. I want these sections to read clearly, in line with the similar cleanup elsewhere in the project. Nothing visible may change: the same queries, parameters, column widths and saved data.

The form has three spots to tidy. The first lays out g4 and sets each column width as tabWidth times a percentage over 100. Every one of those integer expressions is wrapped in an (int) cast. The comment calls the widths integer percentages, and the expression already goes to an int Width, so the arithmetic is integer and the cast adds nothing. With a 1000 px tab the name column still comes out at 350 and each money column at 120 with or without the cast. I'll drop the casts and leave the percentages alone.

The second spot loads g5 for the working-company screen. The query text builds up in a local named str1. It starts as the base select, gets optional designation and supervisor clauses added with their parameters, and then gets ORDER BY d.dpNo,e.slNo before it becomes CommandText. Right after that, the tab width is read into a float named f. Each width is written as (Int16)Convert.ToInt16(f * n / 100). Convert.ToInt16 already returns a short, so the outer cast is redundant. The comment's point that Convert.ToInt16 rounds rather than truncates still holds after the cast goes, because the rounding comes from Convert.ToInt16 itself. I'll rename str1 to sql and f to tabWidth, which matches the name the g4 code uses. That is also the name the other changed file now gives its width local for g3. I'll keep the float type and the Convert.ToInt16 call so the rounding stays as it is.

The third spot is btnOk5's handler. It builds one batch of "update employees set wcompanyId=@wN where employeeId=@eN;" statements in q1, adding the matching @w/@e parameters as it goes, and then runs the batch inside a transaction. I'll rename q1 to sql there too. The name fits, and it gives every method that builds statement text the same convention.

I'm renaming rather than reshaping the code. One could pull the width percentages into a table, or move to a StringBuilder or a single width helper. But the g4 code uses integer math and truncates, while the g5 code uses float math and rounds. Merging them would quietly change pixel widths at some tab sizes. The goal is to change nothing that can be seen, so both styles stay as they are and only the noise goes. For the same reason I'm leaving the string concatenation, the parameter names, the 2100-parameter ceiling noted in the comment and the catch handling untouched.

What else needs checking: sql and tabWidth must not already be declared in those methods or in an enclosing scope, or the rename won't compile or will shadow something. Every use of str1, f and q1 inside each method has to move to the new name, including the final CommandText assignments. The g4 change also depends on tabWidth really being an integer in that method. If it were a float, removing the (int) cast would be a compile error rather than a silent change, so the build will catch that. Convert.ToInt16 can overflow on a very wide tab, but that behaviour is the same before and after.

A test should show that behaviour is the same. It should build the form and confirm that, at a fixed tab width such as 1000, every g4 and g5 column has the width it had before. It should check that the g5 load query and its parameters are identical with neither filter, with one filter and with both. It should also confirm that btnOk5 still produces the same update batch and parameter set for a few changed rows, and that the batch commits.